This source file does not compile. Two of its using directives name ApplyMerge and ConflictPath as if they were namespaces, but both are types. A third directive imports a namespace that nothing appears to need. The file should build again without any change in merge or update behaviour.

The file imports Codice.Client.BaseCommands.Merge.ApplyMerge and Codice.CM.Common.Merge.ConflictPath with plain using directives. Both are classes: the new applier elsewhere refers to ApplyMerge.INotifyMessage, which is a nested type. A plain using directive only accepts a namespace, so the compiler rejects both lines. I could qualify every reference as ApplyMerge.Something or ConflictPath.Something. That touches every use site. A using static directive brings the nested types and static members into scope, so the bare names the file already uses keep resolving. The other files with the same ConflictPath and MethodVersion imports get the same treatment.

The CheckIn.Elements import appears to be unused, so I drop it. I still need to confirm nothing in the file relied on it. One risk remains: a nested type from these static imports could share a name with a type from another imported namespace, which makes the reference ambiguous. The check is that the project builds cleanly and the existing merge and update tests still pass unchanged.